The autosampler report code for the CBM20A still builds against the old Agilent.RapidControl key-value and key-identification interfaces. Other parts of the driver are moving to the Calvetix.UniversalControl interface set, which names the same concepts IUCKeyValue, IUCKeyValueBool, IUCKeyValueInt, IUCKeyIdentification and so on. Until this file moves as well, the project mixes two interface families. The values handed in by the shared report helpers will no longer match the types this file expects. The report sections must keep exactly the same behaviour: the same null checks, the same skipped rows and the same matching of IDs.

This file builds two pieces of the autosampler report. First, a section keyed on "CheckRackInAnalysis" finds a value in rcValueColletion and casts it to the bool key-value type. It also finds the matching identification in rcIdColletion. If either one is missing, the section is dropped and null is returned. Second, RackTableFactory asks the property manager for "RackPlate" plus each target in the order list, together with its description. It casts the value to the int key-value type and skips any position whose identification is null or whose value is not an integer. The value and identification lists it fills are matched later by ID rather than by index. All of these types come through the RCI and RCII aliases, which point at Agilent.RapidControl.KeyValueInterfaces and KeyValueIdentificationInterfaces.

The driver is moving onto the Calvetix.UniversalControl equivalents. The sibling pump and needle-stroke report files are being switched in the same pass, from IRCKeyValue and IRCKeyIdentification to IUCKeyValue and IUCKeyIdentification. Once the property manager and the section collectors hand out the UniversalControl types, two things break here. The out parameter declared as RCI.IRCKeyValue would no longer match the GetValue signature, and the "as" casts to the RC types would quietly give null. That second failure is the nasty one: every rack row would be skipped and the CheckRackInAnalysis section would vanish, with no compile error to warn anyone.

This file already goes through the RCI and RCII aliases, so I only repoint the two using lines to the UniversalControl namespaces. Then I rename each IRC type to its IUC counterpart: IRCKeyValue, IRCKeyValueBool, IRCKeyValueInt and IRCKeyIdentification. Keeping the alias names means the call sites stay short. Renaming the aliases too would only add noise. I could leave an alias to the old namespace as a bridge, but mixing the two families is exactly the problem being removed. The Japanese and English comments, the IDs, and the null-check logic all stay as they are. The DH.RCPropertiyManager name also stays. Whether its GetValue overloads already take IUCKeyValue still needs a look, since this file relies on that.

The edge cases are the ones the current logic already handles, and I must not shift them. A RackPlate value that is present but not an int is still skipped. A missing identification still drops the row, so the rack table can have fewer rows than there are targets. In the later loop, rcRackCodeId is still found with FirstOrDefault on oneRCValue.ID, so the two lists do not need to be aligned. The other report files and the project references still need checking. Any leftover Agilent.RapidControl reference or IRC name elsewhere would either fail to build or cause the same silent cast misses.

A test should feed a property manager with UniversalControl values. With CheckRackInAnalysis present as a bool with an identification, the section appears; when either half is missing, the result is null. For the rack table, a test should give some RackPlate targets int values, some non-int values and some missing identifications. Only the complete positions should become rows, each carrying the label matched to it by ID.